The Google calendar exporter no longer lines up with the shared migration APIs. It asks the service factory for a calendar service using an admin-service option where the export direction is what it means. It also reports progress with the old "running" migration state. Other exporters and importers now report the in-progress state, so the calendar exporter should do the same. This keeps status displays consistent across workloads and lets the exporter build against the current APIs.

The calendar exporter's constructor resolves `_userName`. For a GoogleUser object type that is the export email; otherwise it is the export admin name. It then calls `calendar.Calendar(_userName, adminService: true)`. The named argument ties the call to one parameter name on the factory's `Calendar` method, and the intent here is an export-side service, so the call should pass `export: true`. I should probably confirm that this is what the parameter means now, and that the non-GoogleUser path still gets the credentials it expects. `ProcessCalendars` reports status from two places, once at the start and once per calendar it processes (the main calendar, or every calendar when `MigrateAllCalendars` is true). Both calls pass `MigrationState.Running`.

The related exporter and drive code moves from `Running` and `Processing` to `MigrationState.InProgress`. That suggests the enum is settling on a single in-progress value, so I will use `InProgress` in both calls here rather than keep a separate state that other code no longer reports. The status strings and the main-calendar versus all-calendars condition stay as they are. Other users of the calendar factory and of `Running` still need a check before that value can go away. A test should check that `ProcessCalendars` reports `InProgress` both at the start and for each calendar, and that the exporter builds its calendar service with the export flag set.